Moving a track or pattern up or down on the host during a network session throws a NotSupportedException on the receiving side, and the session breaks. A reorder should be tolerated so that edits made afterwards, such as new notes, still reach the guest.

When the message handler receives a PatternMessage or TrackMessage, it switches on the action enum. Remove and the other known actions are handled. Anything else falls to the default branch, which throws NotSupportedException. Moving a track or pattern down on the host probably sends an IndexChanged action, so the receiver throws and the session stops. The message carries only the ID and the action, not the new position. That means the receiver cannot reproduce the move. Adding an index field would mean changing the message format on both ends. For now I accept that the guest's order can drift from the host's, and I make IndexChanged a no-op in both switches. Each gets a comment saying the message holds no index.

The test moves the first track and the first pattern down on the host, using MoveTrackDown and MovePatternDown. It then adds a note with key 67 at 960. It checks that this note appears in the guest's song, which shows the session survived the reorder.